The project's save and scripting types still use the old "Renlarel" prefix. Examples are the save initializer, the script context and the save-ignore attribute. The codebase is moving to the "Oct" naming. BuryCorpseCommand and the other commands and needs should build against the renamed types and keep the same behaviour. Without this, the code stops compiling once the old names are gone.

BuryCorpseCommand has three places that name the old types. Its deserialization constructor takes a RenlarelSaveInitializer and passes it to the base Command. The CanExecute and Assigned overrides take a RenlarelScriptContext. Command and the other subclasses are switching to OctSaveInitializer and OctScriptContext. The overrides have to match the base signatures exactly, so this file has to follow. Otherwise the overrides stop compiling, and the save system probably can't find the initializer constructor anymore. The change is only a type rename. The logic stays the same, including the grave lookup through PropManager and the read of "Grave" from the context.

Keeping the old names as aliases or wrapper types would be possible. It would leave two sets of names to maintain, and a plain rename keeps things consistent. Other files need the same treatment, including string keys with the "Renlarel." prefix, such as the moral interaction ID in ButcherCorpseCommand. I should still check whether the data files and any existing saves refer to type or key names that also need renaming. A test should load an existing save containing a BuryCorpseCommand and confirm that a grave assigned through the script context still resolves.